The PR workflow interface service reports failures as successes. When getting the workflow list, detail info, workflow data or workflow log throws, the response still carries an OperationSuccess state, and only the message text shows that something went wrong. Callers that check the state treat broken calls as good ones. Failed calls should come back with an error state, with the exception message kept in Content.

In the catch blocks of the four methods that fill _OGetWFListDto, _OGetDetailInfoDto, _OLoadWFDataDto and _OGetWFLogDto, the code sets State to MsgState.OperationSuccess and puts e.Message into Content. Two of these blocks even carry comments saying the state is left at success. So a client that branches on State never sees the failure, and it probably goes on to read an empty or half-filled payload. The fix is to set State to MsgState.Error in each of these catches and keep the Content assignment as it is, so the message still reaches the caller. The old comments describe behaviour I am removing, so they go too.

I am not adding a new state value or changing the DTO shape. MsgState.Error exists, and reusing it keeps the contract the same. Some consumer may have come to depend on success-plus-message, so clients that read these responses still need a look. A test should force each of the four calls to throw and check that State is Error and Content equals the exception message. It should also check that a normal call still returns whatever state it returns now.